Several event handlers in the oscilloscope form still have default or outdated names, such as menuStrip1_ItemClicked, label13_Click, radioButtonTF_CheckedChanged and radioButtonTR_CheckedChanged. Their controls have since been renamed. The handler names should match the controls they serve, so that the wiring is clear to whoever reads or maintains it.

The controls already have descriptive names: menuStrip, labelVoltDivCH2, radioButtonMeasureCH2 and radioButtonMeasureCH1. Their handlers do not. Some keep designer defaults like menuStrip1_ItemClicked and label13_Click. The radio-button handlers are called radioButtonTF_CheckedChanged and radioButtonTR_CheckedChanged. What TF and TR stand for is unclear, and neither name says that TF belongs to the CH2 measure button and TR to CH1. That mismatch is easy to get wrong. I'll rename each handler to the Control_Event pattern the designer would produce today. The bodies are empty, so only the names change.

The designer file has to change in the same step, because each event subscription names the handler method directly. A missed subscription would fail to compile. The same cleanup also applies to the handler for LoadSetupMenuItem, which is currently toolStripMenuItem1_Click, and to the two StripMenuItem handlers for OptionsMenu and CalibrationMenu. There is no behaviour to test. A clean build shows every reference was updated, and I'd also check that the form still opens in the designer.